The program data-structure code still leans on an outside utilities library for its non-generic, object-typed set, and several files pull that library in just for it. We want that dependency gone. The namespace should provide its own untyped set base, beside the existing generic one, with the usual operations: add, remove, contains, bulk add/remove/retain, copy to an array, and union, intersection, difference and symmetric difference. Each of the set-algebra operations must return a new set and leave both operands unchanged. Equality and hashing should depend only on the elements a set holds.

This file holds the generic `Set<T>` and imports an alias, `SynchronizedCollection`, that points at `System.ICollection`. Other files in `ProgramDS` import `Utils` or `BELRETIX.Paras.Utils`, probably to get an untyped set. I want to drop those imports. To do that, the namespace needs its own object-typed set that implements the existing non-generic `ISet`, plus a dictionary-backed subclass in a sibling file. I'll replace the alias with a plain `using System.Collections`, because the new class needs `ArrayList`, `IEnumerator` and `ICollection`. Any use of `SynchronizedCollection` left in the generic class still needs a look, since the name will no longer resolve.

I'll make the base abstract. Only `Add`, `Contains`, `Remove`, `Clear`, `Count` and `GetEnumerator` depend on storage. Everything else can be written once on top of those six: the bulk operations, `CopyTo`, `IsEmpty`, the algebra, `Equals` and `GetHashCode`. The algebra works on a `Clone()` of the receiver, so neither operand is touched, which matches the contract the task asks for. `Clone` builds the copy with `Activator.CreateInstance(GetType())` and then `AddAll`, so every concrete subclass needs a public parameterless constructor. The other choice is to force each subclass to write its own clone, but that repeats the same code everywhere; the method stays virtual for subclasses that need something else. `Union`, `Intersect` and `Minus` treat a null argument as an empty set. `Intersect` with null clears the copy.

`RetainAll` first copies the argument into an `ArrayList` for membership checks. It collects the elements to drop while it walks the set, and only removes them after the walk ends, so the set is never changed during enumeration. The bulk methods take `lock(this)` and then call `Add`, `Remove` and `Contains`. Monitor locks are re-entrant, so this nests cleanly with a subclass that also locks on `this`. The dictionary-backed subclass also enumerates a snapshot of its keys. `IsSynchronized` reports false, because the lock covers only single calls, not a caller's whole sequence of calls.

`Equals` accepts any `Set`. It compares `Count` and then checks `ContainsAll`. `GetHashCode` XORs the element hashes and skips nulls, so the result does not depend on order and agrees with `Equals`. Tests should cover three things. First, each algebra operation should return the expected elements while both inputs keep their original contents. Second, `RetainAll` and `RemoveAll` should report whether the set changed. Third, two sets that hold the same elements, added in different orders, should be equal and have equal hashes. I also need to confirm that the non-generic `ISet` declares exactly these members and extends `ICollection`, since `AddAll` is passed an `ISet`.